After a restart, the ad state is not checked when the game comes back to its first scene. The Appodeal "loaded" check should report false, and no ad commercial object should exist once the Menu scene is loaded. The test should prove this and log the check.

Right now the restart part of the ad test calls Restart() and then the test helper Load("Game"). It then asserts that ActionAppodealLoaded.CheckCondition() is false and that the log holds an "ActionAppodealLoaded: " entry. That shows the condition for the Game scene. It never shows what happens to the ad commercial itself when the player goes back to the menu. The worry is that Common.Instance keeps an ad commercial from the run before, so a new session would start with an old ad object.

I want the test to load "Menu" through SceneManager.LoadScene directly, which needs the UnityEngine.SceneManagement import. It then runs one Player.Frame() so the scene's startup logic runs. After that it asserts that Common.Instance.GetAdCommercial() is null, and only then checks the Appodeal condition and the log. I still need to look at whether GetAdCommercial exists and clears itself on restart; if not, the production side needs a change too. The test should pin down that the commercial is null once the menu scene is up.